Downloading the Excel import template from this form gives the wrong layout, or none at all, for some import types. Permisos, asistencia, empleados and cambio de turno should each produce their proper template so users can fill it in and import it.

Right now the form sets tipoLayOut to names with mixed casing: "permisos", "ASISTENCIAS", "EMPLEADOS" and "CAMBIOTURNO". It then calls GeneraExcel.GenerateExcelFile. The generator probably picks the layout by exact string comparison. In VB, "=" is case-sensitive unless Option Compare Text is on, so these names likely match nothing and the template comes out empty or wrong. I want to confirm that in the generator.

I could make the generator ignore case, but that would not fix cambio de turno. Its layout has no "CAMBIOTURNO" entry to match in any case. The layout it should use is probably named "Faltas". So I fix the values here and set "Permisos", "Asistencias", "Empleados" and "Faltas". I still need to check that the "Faltas" layout really has the columns the cambio de turno import reads. A test should cover each of the four importacionTipo strings and confirm that the matching tipoLayOut produces a file with the expected headers.